The K2 Central config dialog has several faults around the FTP settings. If someone types bad text into the socket timeout or FTP port box and presses Enter, OK runs without the box losing focus, so the bad text is never checked. Very large numbers such as 99999999999 get past the checks entirely. Declining a required reboot still lets the FTP service restart. The FTP port is silently not saved when the Streaming registry key is missing. Every one of these paths should warn, keep the stored value, or save reliably.

Today `applyBtn_Click` goes straight into `ApplyChanges`. That method computes `bRestartFtpService` with `Convert.ToInt32(m_ftpPortNum.Text)` and `int.Parse(socketTimeout.Text)`, and its own comment says non-numeric text throws there. It relies on the Leave handlers having already restored the stored value. Pressing Enter clicks OK without leaving the text box, so that assumption breaks. The fix with the least churn is to call `socketTimeout_Leave` and `m_ftpPortNum_Leave` at the top of `applyBtn_Click`. The same message boxes then appear and the same stored values come back. When `ApplyChanges` runs, the text parses and matches the registry, so no restart is prompted for it. The other option was to make `ApplyChanges` parse defensively, but that would duplicate the validation and the wording of the messages. Reusing the handlers keeps one place for both.

The Leave handlers catch only `System.FormatException`. A string like "99999999999" is all digits, so `Convert.ToInt32` and `int.Parse` throw an overflow exception instead. That escapes the catch, and the same text would later blow up in `ApplyChanges`. I am widening both catches to `Exception`, so out-of-range input gets the same "The socket timeout value is invalid" or "FTP port is not a valid number" message and the same reset. I will update the comments so they say non-numeric or out-of-range.

In `ApplyChanges` the reboot prompt takes precedence. When the user answers No, only `bReboot` is cleared and `bRestartFtpService` keeps its value, so the service can still be restarted further down even though no restart was ever offered. Clearing `bRestartFtpService` in that same branch matches what the comment already promises. I am rewording that comment to say the restart is neither offered nor done. The new timeout should still be written, though, and the test checks exactly that.

In the registry helper, `SetFtpPort` opens the Streaming key with `OpenSubKey` and skips the write when the key is absent, yet it still returns true. That reports success for a port that was never stored. Switching to `CreateSubKey` makes the write unconditional. While I'm there I'll close the keys this code opens in `SetFtpPort`, in the port read, and in the cleanup that deletes `FtpPassword` and `resourcecount`. `GetServiceInstance` also leaks WMI objects. I'll wrap the `ManagementClass` and its instance collection in `using` blocks and dispose each `ManagementObject` that doesn't match. The matching one is returned to the caller, so it must stay undisposed.

Edge cases. Calling the port Leave handler from OK while the port box is disabled is harmless, because its text is then the stored value and parses. The Leave handlers receive the button as sender, and I'm assuming they ignore it; that is probably true but needs a look. After an invalid value is reset on OK, the form proceeds with unchanged values. That should mean no FTP prompt for that field.

Tests should pin the following down:
- Both "abc" and "99999999999" on Leave give a single warning and restore "90" for the timeout. The port equivalents, "x21" and the same large number, restore "21".
- Clicking `applyBtn` with "abc" still in the timeout box warns once and leaves `FtpSocketTimeoutSec` at 90.
- After override, the port is stored in the Streaming key without that key being seeded first. The old test asserting it is not stored goes away.
- Declining the reboot prompt stores the new timeout of 120 but leaves the service `State` at "Stopped".